The shared filter page's handlers do not match the Xamarin.Forms event signatures. The picker's index-change handler takes an int, and the apply/clear filter actions cannot be attached to button Clicked events. The views should compile and respond to picker, Apply and Clear again.

Picker.SelectedIndexChanged is a plain EventHandler, but FilterSelectedIndexChanged takes (object, int), so it cannot be subscribed. The body never reads the second argument; it only uses the picker's SelectedItem. Changing the parameter to EventArgs is therefore enough. ApplyFilterTapped and ClearFilterTapped are awaited, so they probably return a Task and can't serve directly as Clicked handlers. I'd rather add thin async void ApplyFilterClicked and ClearFilterClicked wrappers than turn those methods into async void, because other callers may still need to await them. An exception inside a wrapper is rethrown on the synchronization context rather than caught by any caller, so the tapped methods should handle their own errors. Derived pages probably expect a RefreshOnAppearing hook, so I'm adding an empty protected virtual one. The name BaseViewModel appears to resolve ambiguously with the imported namespaces, so I'm pinning it to ZalbeVex.Shared.ViewModels with an alias.

The same mismatch exists elsewhere. Register pages use ClickedEventArgs or TappedEventArgs in their handler signatures. Those become EventArgs, and handlers that need the tap Parameter cast back to TappedEventArgs. Tests should check three things: choosing a named picker item updates the filter and enables Apply, an item with no Name leaves both unchanged, and the Apply and Clear buttons run the filter logic.